The survey range business class still works only with the old lowercase result types (transitinfo/datasetinfo). Callers moving to the newer TransitInfo/DataSetInfo results cannot add ranges, delete them, fetch a survey's first range or list its ranges without converting. Range handling should return the new result types, like the item and project-item code does. The existing lowercase methods must keep working for callers not yet migrated.

Today AddRange asks dcrangeDAO.selectconn whether the dcid/range pair already exists. If the count is 0 it inserts through dcrangeDAO.AddRange. Either way it returns the old transitinfo, stored in the shared trinfo field. The other methods in the class, such as delRange, also return old types. The item business class is already being moved to the new DcItemsDAO/DcProjectItemsDAO and returns TransitInfo/DataSetInfo, so ranges should follow the same pattern. I'll add a DcRangeDAO field next to the old dcrangeDAO. AddRange will check with SelectConn and insert with AddRange, building a local TransitInfo instead of writing to the shared field. A duplicate keeps its current behaviour: it returns an empty result with no exception. I'll also add thin pass-throughs to DcRangeDAO: two DelRange overloads (whole survey, or one range), the first-range lookup, and SelectRange.

The old lowercase delRange and friends stay in place, still on dcrangeDAO, so unmigrated callers keep compiling. AddRange changes its return type, though, so every caller of it probably needs a look and an update. The name DelectRangeTop1 is unclear for what is only a select; I'll leave it as is but note it. Tests should check three things. A new dcid/range pair returns the DAO's insert result. A duplicate returns a TransitInfo with a null StrException and no insert. Each overload and pass-through returns exactly what DcRangeDAO returns.